When I press Stop during a conversion, the "Are you sure you want to stop?" dialog opens, but messages keep being processed and deleted while I'm deciding. Work should pause while that question is open, then stop on Yes or carry on on No.

Right now the Stop branch in the buttonConvert handler only shows the Yes/No MessageBox and then sets blStop. The worker thread is never held back. It keeps going and reads blStop before each item, so deletions continue for as long as the dialog stays open. I want a flag, blPauseWorker, set before the dialog and cleared after it whichever answer is chosen. It has to be volatile because the worker reads it from another thread. The worker should wait at its next progress report, in MessageStatus, and only when InvokeRequired shows it is off the UI thread. I don't want it to wait at some arbitrary point, because there it might hold a lock.

Suspending the thread outright is the obvious alternative, but it is risky for exactly that reason: the thread could be frozen while holding a lock. One edge case: if the worker is partway through an item, it finishes that item before it reaches the wait. A test should check that no items are processed while the dialog is open, that Yes ends the loop, and that No resumes from where the worker stopped.